Result columns in the fixture queries are aliased as lowercase resLoc and resVis, while other aliases such as Estado start with a capital. The grid code looks these columns up by name, and a comment there leans on case-insensitive lookup to excuse a mismatch. The alias spelling should be consistent everywhere, ResLoc and ResVis, so that the query aliases and the column lookups spell the columns the same way.

Several queries alias the score columns as resLoc and resVis. In frmResultados_TAREAS this happens twice: once in the calendar query, where a CASE on CAL.idEstado returns an empty string when the state is 0, and once in the quiniela query, where QUI.idEstado drives Signo into resLoc and resVis is always empty. The calendar module builds matching aliases, including the '' placeholders for iTipoCompe 7, and its grid setup then looks up dgv.Columns("resLoc") and dgv.Columns("resVis"). A comment there notes that lookup ignores case, which is the only thing that made mixed spellings acceptable. I want the alias spelled ResLoc and ResVis in every query and every lookup, so the names match exactly and nobody relies on that leniency.

The alternative is to keep the lowercase alias and only touch the comment. Capitalising matches the other aliases, and it means every query that feeds these grids must change together. That covers both queries in this form and the calendar module's queries, header text and Visible settings for cases 7 and 8. The comment about case-insensitive lookup goes away. I still need to search for other readers of these columns, such as row-value access by name or data binding in other forms, and update them too. A test should load each grid and confirm that the ResLoc and ResVis columns exist, that their headers read Resultado Loc and Resultado Vis, and that they are blank for state 0.